When equipment attack values are computed, toughness from upgrade bonuses is weighted by the wrong force-table column: it uses the crit-resistance weight instead of the toughness weight. Upgraded gear with a toughness bonus therefore gets a wrong power score wherever the two columns differ. Toughness should be weighted by the toughness column, just as the other toughness entry already is, and a test should lock this in.

In ForceTemplateData, the dictionary that maps addon kinds to force-table weights reads EGOODS_ADDON_PRO.TOUGHNESS from goodforce.q_restr_crit. EGAP_TEN_VALUE_ADD reads from q_toughness, and a comment next to the mapping admits the mismatch. RE_STR_CRIT also reads q_restr_crit, so the crit-resistance weight is used twice and the toughness weight is ignored for TOUGHNESS. This looks like a copy slip, not a design choice. I will point TOUGHNESS at q_toughness and delete the comment, because there is then nothing left to explain. RE_STR_CRIT keeps q_restr_crit. Adding a separate lookup only for toughness would just hide the wrong mapping, so I am not doing that.

For the test, I am extending the existing attack-value test for the sword class. The ForceTemplate row gets q_toughness and q_restr_crit columns with different values, 3 and 7, so the assertion can tell which column is read. I am also adding a GoodsUpTemplate row for position 4 at level 4 with a 10408 bonus of 2, which the test comment treats as toughness. GetAttackValue should then return 2 * 3, not 2 * 7. Both products are whole numbers, so the integer truncation the test already covers does not blur the result. The existing rows and asserts stay as they are.